On the fund details screen, showing the screen again while it stays subscribed (as Android does from OnStart to OnStop) makes later shows fire DataUpdated more than once. A fund's details can then be mapped against an overview from another fetch, and the loading indicator does not cleanly turn on once and off once per show. Each show should reload and update exactly once, when its own fund data arrives. A company stock fund with no company stock performance entry should still show its price, with the 52-week range shown as not available.

The view model builds DataUpdated with CombineLatest over the fund details, the fund overview, the brand and the disclaimer. After the first pull all four sources hold a value, so each later pull emits as soon as either fetch returns. The first fetch back is paired with the stale value from the other source, and the second emits again. That is why the existing test only counts loading turning on three times over three shows and says later shows fire more than once. The error path has a related problem: if both fetches fail, both handlers decrement, so one increment can be matched by two decrements.

I will switch to Zip, so each emission pairs the nth fund result with the nth overview, brand and disclaimer. That gives one DataUpdated per pull in which both fetches succeed. For errors I will reset a per-pull flag in PullData. Only the first failing handler releases the loading count, and the second leaves it alone. I could keep CombineLatest and filter out duplicate emissions, but that would still pair a fund with the wrong overview. Zip fixes the pairing itself. One thing to keep in mind is that Zip queues values, so a pull where only one side succeeds could leave that value waiting and misalign later pulls. I want to look at that when I change the error handlers.

The test should record every DataUpdated into a replay subject and wait for one update after the first show and a second after the next. It should then assert the count is exactly 2 and the loading sequence is exactly false, true, false, true, false. I'll also add a case for fund F15 in plan 52002, which has no company stock performance entry. Its price should read $31.40, HighPriceHasValue should be false, and the high value should show the not-available string.